The CoBA Core code stops compiling once a namespace or type named `System` can be reached from inside `Tizen.TV.Service.CoBA`. Plain `System.` references and `using System...` directives then resolve to it and not to the .NET framework. Core has to keep building and keep meaning the framework types.

Inside `Tizen.TV.Service.CoBA.Core`, LayerCache puts `using System.Collections.Generic` in the namespace block. It also catches `System.Exception` in two places, once in the method that logs `e.Message` through `FSLogger.ErrorC` and once around the "UpdateAppList" work. Lookup of a name like `System` starts in the enclosing namespaces. So if something called `System` can be reached from `Tizen` or `Tizen.TV`, probably a `Tizen.System` namespace from a referenced package, it wins over the framework's `System`. The catch clauses and the using directive then fail to resolve.

I could rename the clashing namespace, but I probably don't own it. I could move the usings outside the namespace, but that fixes the directives and not the inline `System.Exception`. Prefixing every framework reference with `global::` fixes both. It is a pure name-resolution change, so the catch clauses and logging behave as before. The same edit is needed in the other Core files that use `System` inside the namespace block. A clean build of the project is the real test.